The service's GetLicenseStatus endpoint should report the same evaluation-then-expired sequence that the licence logic itself follows when no licence is stored. Today the test checks only the licence logic directly, so what API clients actually receive is not covered.

In the service's GetLicenseStatus, License.GetLicenseIssuingAndExpirationDate runs before License.GetLicenseStatus, which sits inside the object initializer. According to the test's comment, the status call has a side effect: when no licence loads, it stores the evaluation code. The dates are therefore probably read before anything is stored, so one LicenseInfo could mix state from before and after that store. Calling the status first and keeping it in a local fixes the order without changing what the endpoint returns. The licensed_to and trial_days_left calls then also read state that already reflects the stored code.

The existing test calls License.GetLicenseStatus directly, so it would not catch a problem in the endpoint. I'll change it to create an Api.Service and assert license_status from two calls in a row: evaluation first, then evaluation_expired. The test should still check that GetEvaluationDaysLeft is zero afterwards.